The directional light control sets the light colour with a chain of redundant double casts on every channel. This makes a simple conversion hard to read. I want the line simplified, with exactly the same colours produced, as part of tidying these control scripts.

Right now the colour is built by casting each byte channel of model.Color (R, G, B, A) to int, then to float, and then dividing by 255f. The comment says the channels are bytes scaled to 0..1. Dividing a byte by a float literal already promotes it to float, and every value from 0 to 255 is exact in a float. So both casts do nothing and only clutter the expression. I'm dropping them and dividing each channel directly by 255f. I could also pull the channel conversion into a helper, but that adds structure for a one-line conversion. A plain expression matches the rest of the tidy-up, which removes redundant casts and renames unclear locals in the map control.

The one thing to confirm is that the channel type is still an integral byte and not a float. If it were a float, removing the int cast would change results, because that cast truncates. The comment and the casts both point to bytes, so the output should be identical. Nothing else in this method needs to change. A test should set a colour such as (255, 128, 0, 64) and check that mLight.color comes out as 1, 128/255, 0 and 64/255, the same as before. Intensity and rotation should be unaffected.